The scheduler dashboard keeps loaded data in session state so it does not have to be fetched again. Nothing checks how long that data counts as fresh, or that cached targets are reused only for the observatory and filter they were loaded for. If this slips, the dashboard can show stale targets or targets from another observatory without anyone noticing. I want tests that fix the freshness window at five minutes, tie cached targets to their exact filters, and confirm that clearing the cache leaves nothing to reuse. The shared-model tests file is where these should go.

The scheduler dashboard state sits in the Blazor.Model.SessionData namespace, next to the session data class, which now holds many cached lists and timestamps. The dashboard part has a DataCacheTime, a CachedTargets list, and a CachedTargetsObservatoryId. It exposes IsCacheValid, AreCachedTargetsValid (which takes an observatory id and a second optional filter id) and ClearCache. None of this has tests yet. These are exactly the checks that decide whether the dashboard refetches or shows what it already has, so they need tests.

The freshness rule should be pinned at its edges. A cache time four minutes old has to count as valid. A cache time set to five minutes ago has to be invalid. Because a little time passes between setting the timestamp and reading IsCacheValid, the age at the check is at least five minutes. That test therefore does not require a strict comparison against the window. If the implementation used less-than-or-equal, the test would still pass by a hair, so the five-minute case mainly guards against the window being widened. The four-minute case guards against it being narrowed.

For target reuse, the important thing is that both filters must match, and that null is compared like any other value, not treated as "don't care". With the cached observatory set and no second filter cached, asking with the same observatory and null must succeed. Asking with the same observatory but a fresh Guid for the second filter must fail. Asking with a null observatory must also fail, even though the cached one is set. That last case catches an implementation that skips the observatory check when the caller passes nothing. In that fixture CachedTargets is an empty list, not null. I want the positive case to show that an empty result still counts as a cached result.

ClearCache gets its own test. After it runs, IsCacheValid must be false, CachedTargets null, and CachedTargetsObservatoryId null, starting from a state whose timestamp is "now". That matters because clearing only the targets while keeping the timestamp would leave IsCacheValid true with nothing behind it.

These tests replace three in the same file: one for the moon avoidance distance curve, one for custom horizon interpolation across north, and one for the order in which seasonal observability days are resolved. I need to confirm that CalculateAvoidanceDistance, GetHorizonAltitudeForAzimuth and GetSeasonalObservabilityDays are still covered somewhere before I drop them here. Otherwise I should move those checks, not lose them. The new tests use the fully qualified state type, so the file's using directives can probably stay as they are.